Several spots in the toolbars code cast values to types they already have, for example `as FloatingToolbarWindowBase` on the floating-window lookup and `as IDesignerHost` on `DesignerHost`. These casts add noise and trigger analyzer warnings. The code should read cleanly without them and behave exactly as before.

In `DestroyFloatingWindowForToolbar`, the result of `GetFloatingWindow(toolbar)` goes through `as FloatingToolbarWindowBase`. In `GetAvailableContainers`, `this.DesignerHost` goes through `as IDesignerHost`. Each is an identity conversion only if the source is already declared as the target type. So before dropping a cast I need to confirm that `GetFloatingWindow` returns `FloatingToolbarWindowBase` and that `DesignerHost` is typed `IDesignerHost`. If either returns a base type, removing `as` would break the build rather than change behaviour.

When the types match, `as` on a null value yields null, so the existing null checks (`window != null`, and `idh == null` returning an empty array) still behave the same. I'm removing only casts rather than restructuring anything. Related cleanups elsewhere follow the same pattern: the `(ISite)` cast on `Site` and the `(Control)` cast on the MDI child form. Apart from compiling, nothing new needs testing. Existing coverage of floating toolbars and design-time container lookup should still pass unchanged.